When a constant buffer appends a new block, the proxy's data is not copied into it if the generation already matches. The new block then holds stale or garbage bytes under the engine fields. Every appended block should start with the proxy's current contents, so the shader sees correct values.

Right now, when a proxyCBuffer is set, its first CBufferInfo.Size bytes are copied to PtrData + StartOffset only when this.updateGeneration differs from proxyCBuffer.updateGeneration. Just before the copy, updateGeneration is synced, and after it the engine fields are written over the copy. That works when the same memory region is rewritten. But when `append` is true, the write goes to a fresh block at a new offset. That block has never received the proxy bytes. If the generations already match, it is skipped and the non-engine fields in the new block are left uninitialized.

The fix is to also copy when appending. I'm not resetting updateGeneration on append, because keying the condition directly on `append` is clearer and keeps the generation bookkeeping unchanged. A test should append several times without bumping the proxy generation and check that each block contains the proxy data, with engine fields overwritten. It should also confirm that a non-append update with a matching generation still skips the copy.